When configuring a device, the configuration-message check runs only after the device has already been written to, including the certificate. A bad configuration therefore still leaves a partly written device before the error sounds. The configuration should be validated before anything is written.

At present the submit path writes to the device, including the optional certificate, and only then calls main_config_message. If that returns 0, it sounds "注意:配置信息错误!" and returns. By that point the device has changed and its state no longer matches the failed run. The fix is to run the check right after the earlier guard, before notice_device_set and before any write or certificate field collection. I could keep the check late and try to undo the writes, but nothing in this code suggests a way to roll back, so failing early is the simple choice.

One detail follows. The CSV line appends ret, and the old comment said ret still held main_config_message's result. After the move, ret is reassigned by the writes in between. Each write returns on 0, so ret should still be 1 there. I need to check that every branch keeps that true, and fix the comment. A test should confirm the written certificate block matches the PDF byte for byte, and that the length stored in the config matches that block's length.